The teardown helpers in Module1 call their base-class destructors through opaque short names: rzi for map text, adpb for standard property dialogs, ador for combo boxes, adpp for property pages, and others elsewhere. Nobody can tell from a call site what is being torn down. That makes the per-type Reset and Delete routines hard to review and easy to wire to the wrong base. These base teardown routines should have names that say what they destroy, and every caller across the module should use those names. Behaviour must stay exactly the same.

Every Reset routine here, such as ResetNCConfiguration, ResetMachineCombo, ResetAutoNestPreferencesPage and ResetTextdata, casts self to its base type and calls one short-named routine. The matching Delete routine makes the same call. It then frees the block with delete only when bit 0 of flags is set, passing a fixed size: 904 for the dialogs, 544 for the combo, 720 and 712 for the two auto-nest pages. The logic is correct. The problem is the names. rzi, adpb, ador and adpp tell a reader nothing, so checking that EditDecoilerMachine really tears down a StandardPropertyDialog means jumping to each helper and reading it.

I'll give the helpers descriptive names. rzi becomes DestroyText because it takes a MapText. adpb becomes DestructStandardPropertyDialog, ador becomes DestructComboBox, and adpp becomes DestructPropertyPage. The sibling partial file uses the same helpers plus adpk for ReportViewCombo and adsk for DialogFrame, so those get the same treatment, for example DestructReportViewCombo. I could leave the old names as thin forwarders to avoid touching callers. That would keep two names for one thing, though, and the cryptic names would keep spreading. Since Module1 is a single partial class, renaming at the definition and at every call site is a mechanical change the compiler will check. Any call site I miss becomes a build error, not a silent difference.

No call changes its argument, cast or order. The delete calls, the flag test and the byte sizes stay exactly as they are, so the only risk is a misspelled target. One subtlety is overloading: if a new name collides with an existing method that has a compatible signature, a call could bind to the wrong routine. I still need to check that names like DestroyText and DestructComboBox aren't already taken in Module1. The other thing to watch is the rest of the project. Other partial files, and probably other text helpers next to rzi, may also call these routines, so I'll search the whole project for each old name and not stop at the two files I'm editing.

For tests, a pure rename mostly relies on the compiler. But the MapText area is what I'm touching, and it has no coverage yet. Destroying text needs real allocations, so that is awkward to test directly. The comparison helpers are easier: TextEquals, TextEqualsString and StringEqualsText. I'll add a small xUnit test. It fakes a MapText by pointing at a local char* slot, relying on the string pointer sitting at offset 0. It then checks that equal contents return 1 and different contents return 0, in all three directions. This pins down that the text-layout assumptions still hold for the code next to the renamed destructor.

After that, grepping for rzi, adpb, ador, adpp, adpk and adsk should turn up no remaining callers, which is a quick check that the rename is complete.